The PDF export for the licence list ("Lijst van Licenties") is hard to read and maintain. The title font and paragraph carry an unclear name, FontPelreLin, that says nothing about their purpose. The table borders are set with bare numbers such as 0 | 1 | 2 and 1 | 4 | 2, and you have to know iText's bit values to see which edges get drawn. I want this code to say plainly that these are the title styling and which cell borders are on, with the printed document looking exactly the same as today. The gear list export gets the same cleanup.

The header method builds a Times Bold Italic, 22 pt, blue, italic-and-underlined font and a centred paragraph reading "Lijst van Licenties", then adds it to the document. Both are named after FontPelreLin, a name whose meaning is unclear. They are only used as the page title, so I'll rename them FontTitle and _paragraphTitle. Both are locals in that method, so nothing outside it refers to them and the rename can't break anything else.

The body table has three columns: Naam, Serie code and Username. Its borders use raw integer masks. With iText's Rectangle flags (TOP=1, BOTTOM=2, LEFT=4, RIGHT=8), 0 | 1 | 2 means top and bottom. 1 | 4 | 2 adds the left edge for the first column, and 1 | 8 | 2 adds the right edge for the last. Together they close the table outline. The leading 0 in 0 | 1 | 2 does nothing and makes the mask look stranger than it is. The cause of the trouble is purely readability. Nothing renders wrong.

I'll write each mask with the named constants Rectangle.TOP_BORDER, BOTTOM_BORDER, LEFT_BORDER and RIGHT_BORDER. They yield the same integers, so output doesn't change. I considered a comment explaining the bit values, which is how the gear export currently explains them. A comment can drift from the code, though, and the names document themselves. So I'll use the constants and trim that comment to a plain note on which edges each column adds. I'll leave the repetition alone: the first, middle and last cell pattern recurs in the header row and in every data row. Pulling it into a helper would be a larger restructuring than this cleanup calls for.

I need to apply the same masks in every place. That covers the table's DefaultCell.Border, the three header cells, and the three cells built inside the foreach over _licenties. The gear list export has the same FontPelreLin naming and the same numeric masks across five columns, so I'll convert it consistently. Its Nummer, price and location formatting stays as it is. I should also check that `Rectangle` resolves to iTextSharp.text.Rectangle in these files and not to a System.Drawing type. An ambiguous using would break compilation.

There's no behaviour to change, so a test should pin down that the output is unchanged. The simplest check is that each named combination equals the old integer: 3 for top and bottom, 7 with left, 11 with right. A stronger check is to generate the licence PDF with a couple of sample entries and confirm the title text, alignment and cell borders match the current output. That includes an empty licence list, where only the header row should render with its full outline.